After a column's definition on an empty table is changed through ColumnInformation, the SqlColumn object I changed it through no longer matches the new table. Its reported definition may be stale, and calling Remove on it may not work against the rebuilt table. The object should describe the changed column and remain usable for follow-up operations such as removal.

Setting ColumnInformation on an empty table rebuilds it. The table goes to a temporary name, a new table is created under the original name, and the temporary one is dropped. Afterwards OwnerTable is repointed at the new table's handle and its columns are refreshed. The SqlColumn that took the assignment is not updated, though: its info, name and m_oSqlDmoColumn still describe the column of the dropped table. Code that keeps a reference instead of re-reading table.Columns probably sees stale data, and Remove on it would act through a handle that is gone. OwnerTable.m_strName is not reassigned either, so I set it back to tableName.

I could tell callers to re-fetch the column, but the comment on the repointing already promises that existing references keep working. So after the refresh I find the changed column in OwnerTable.Columns by the index of value in arInfo, and copy its m_info, m_name and m_oSqlDmoColumn into this instance. The other SqlColumn implementation has the same flow and should get the matching fix. The test holds the column in a local variable. After the assignment it checks that the variable reports varchar(50). It then calls Remove on the same variable and checks that only "a" is left.